The start-of-game tests stop too early and pin the wrong thing. A new player who finishes the prologue should get the tutorial battle. Instead the test treats it as an ordinary battle: the clock runs, the player loses when it runs out, and the offer to continue appears.

The tests should check that:
- the download scene really fetches the server's resource files;
- entering the first stage starts the battle on the server exactly once, charging its stamina once;
- the battle runs in tutorial mode, with the clock held until the first troops go out;
- the sortie gauge and population start out consistent.

The new-game test currently ends once the download scene hands over to the prologue, and asserts nothing about what that scene fetched. The prologue test taps through both stories into BattleBase and then checks a single wave manager and a clock already between 1 and TimeLimit - 1. It leaves the battle alone until it reaches GameOver and taps through GameOverShowed and QuestClear to the continue window. That describes an ordinary timed stage. For a brand-new player this first stage should be the tutorial battle, so the test has been locking in the wrong behaviour.

I think the cause lies in how the tutorial state and the battle bookkeeping are spread out. The tutorial flag on TelretiaStayProc goes by plh and the step by pli. GameDataHolder and the gacha paths in TelretiaOnlineProc read and write those names, so it is hard to tell what they mean. I'll give them readable names, IsPlayingTutorial and TutorialStep, because the test has to assert on the flag directly.

Inside SwipeBattle, the sortie gauge is read as SortieNum in the spawn cost check and the refill. The continue code uses sortieCount, and the limit check uses nSortie. Spawning and refill are gated on isPlacementting, while the rest of the battle keys off bStart. The population check compares against nPopulationDefault, yet setup only assigns human and LimitPopulationMax. I'd rather settle everything on nSortie, bStart and human than keep aliases that can drift apart. Setup should also set nPopulation from human so the gauge fill has something to draw from.

The assertions need to follow from what the battle should be. The server should have started the battle, so the player's stamina drops by exactly World.StageStamina and PlayerData.Battle is set. The "exactly" matters: if both the scene change and the battle scene asked the server, the stamina would be charged twice. TelretiaStayProc should report the tutorial as playing, and battle.tutorial should exist. The clock should not run until the first troops go out, so GetTimeRemain should equal TimeLimit exactly rather than fall in a range. The sortie numbers follow from three troops with gauges of 10 each and a population of 100 per troop:
- MaxSortie and nSortie are both 30;
- human is 300;
- nPopulation is 270, because the 30 that filled the gauge comes out of the population.
I'll compare nPopulation with a precision of 3, since it is a double.

The old run-out-the-clock sequence has to go. With the clock held in the tutorial, that loop would only spin its 60 steps and then fail. The losing path deserves its own test on a non-tutorial stage later, not a forced run here.

For the download scene, I'll wait for the prologue as before, then check that Resource.ResNowFileCount reached 2. I'll also check that notice.txt and version.txt sit in the data folder under Common.DocumentsPath with the test server's contents, "notice\n" and "1\n". That pins both the count and the actual writes. I'll rename the prologue test so its name says the first battle is played as the tutorial. The comments that still mention plh in the gacha code need a look so they match the new names.